The spreadsheet substitution update service carries a long list of namespace imports, and several of them no longer match where the domain types live now that cost estimates and subcontractor comparisons sit in their aggregate namespaces. Some imports point at nested entity namespaces that have been reorganised, and others are simply unused. The file should build cleanly against the current namespace layout, import only what it uses, and keep its substitution behaviour unchanged. Tidying the imports matters because the surrounding domain code is being reorganised at the same time, and stale imports break the build or hide real dependencies.

Right now the service imports a broad set of namespaces. These include the nested SubcontractorComparisonEntity and SubcontractorComparisonEntity.SubcontractorItems namespaces, CostEstimateAggregate.ResourceEntity, Models.CostEstimate.CostEstimates, and the model namespace under ResourceSchedule.ResourceEntity. It also imports Translation.Domain, Dtos.QuotationComparisons, Dtos.ResourceSchedule.ResourceEntity and Dtos.Translation. As far as I can tell from how the body uses types, most of these contribute nothing. The subcontractor comparison types it needs probably now resolve from the aggregate-level SubcontractorComparisonsAggregate namespace rather than the nested entity ones.

The cause is the wider reorganisation. Cost estimate types are being gathered at the CostEstimateAggregate level, where a new abstract CostEstimateAggregate base now holds each estimate as its own shard. Other services that touch quotation comparisons and cost estimates are dropping translation and model imports in the same sweep. Once nested namespaces stop existing or stop holding the types the code expects, these imports either fail to compile or become dead weight.

I could fully qualify the few subcontractor comparison types, or add aliases like the one the project export service uses for MarginSettings. An alias only pays off when a simple name is ambiguous, though, and I don't expect that here. So I'll remove the imports that no longer contribute and add a single import of the SubcontractorComparisonsAggregate namespace. I keep Domain.Entities.CostEstimateAggregate, since the file still needs types from it.

One thing to watch is that there is now a class named CostEstimateAggregate inside a namespace of the same name. If this file refers to that simple name anywhere, I need to confirm it binds to the type and not the namespace. I also need to confirm that removing the resource-entity imports doesn't leave a resource or estimate type unresolved. The compiler will catch either problem. There is no behavioural change intended in this file, so a clean build is the main check. The existing tests around spreadsheet substitution should still pass unchanged, pinning down that resources, matrix defines and quotation comparison data substitute exactly as before.